The swatch-painting code in AttireColor is harder to read than it should be. The colour table is named BuiltinSkins even though it holds attire colours, not skins, and the loop counter is called buts. Rename both so the names say what they hold. Painting and the custom-colour swatch must behave exactly as they do now.

Today the loop runs over attireColorTextures. It looks up the GameObject named by focusedAttireName and returns null if that object is missing. When paintColorSelect matches the current index, it either sets the renderer's material colour from the table at that index, or, for the last icon, adds a PickColor component if one is not already there. The table is called BuiltinSkins, which suggests character skins rather than swatch colours, and the counter buts is unclear. The comment above the table already says it holds one colour per swatch, so the name should match. I'll rename the array to colors and the counter to i. These are local names, and no other file changes, so I only need to update the declaration and the uses in this loop: the loop header, the equality test, the bound check, and the index.

This is a pure rename. The bound check still reads index less than attireColorTextures.Length minus 1. The table still has one entry fewer than the icons, as the comment requires. The PickColor guard stays as it is. A quick check should confirm that selecting each built-in swatch still applies its matching colour, and that choosing the last swatch still adds exactly one PickColor.